The imperial/metric switch in the settings screen forgets the user's choice. After the app restarts, the earlier unit preference is gone. The selected unit system should stay across restarts, so people don't have to set it again every time they open the app.

Right now SwtImpericalMetic_CheckedChange sets IdentityModel.Current.ImperialMetric to 1 for imperial when the switch is checked, or 2 for metric, and shows a toast. It then builds a SettingModel with the parent ID. The doc comment says a stored bool isImperialMetric is what gets persisted. Nothing in this handler writes the changed identity back to local storage, though. So the in-memory value is probably lost when the process dies, and whatever reloads IdentityModel.Current on launch brings back the old value.

The simplest fix is to call IdentityModel.Current.Save() right after ImperialMetric is set, before the SettingModel is built and sent. The local copy then holds the new value even if the server call fails. I'll also rewrite the comment so it describes this. Still to check: that Save exists on the identity model and that the startup path reads ImperialMetric from saved storage. A test should toggle the switch, reload the identity, and assert that ImperialMetric comes back as 1 or 2 to match the switch.